The network layer misbehaves in several related ways. Each frame handles only about half of the queued server messages, and the 0.3 s batch limit never cuts a batch short within a frame. A disconnect reason raised while a disconnect is being handled is dropped. When a connection exception happens, the reset or disconnect runs immediately from the exception path. The ping check compares each new ping against a value that stops updating once pings drift. The wanted outcome: full batches capped by real elapsed time, no lost disconnect reasons, exception-driven recovery deferred to the regular update, and ping stability judged against the previous ping.

In the message loop, `i < m_QueuePair.Count` is re-read on every pass while the body dequeues, so the index and the shrinking count meet roughly halfway. With 10 queued, only 5 get handled. The time cap compares `Time.time` against a snapshot of `Time.time`, and that value only changes between frames, so the 0.3 s check never ends a batch. I will take the count once before the loop and measure elapsed time with `DateTime.Now.Ticks` against the existing `PROCESS_MSG_DURATION`. I still need to check that this constant is really expressed in DateTime ticks (100 ns units) and not in milliseconds, or the cap will be far too short or too long. Messages queued during the loop wait for the next frame, which is fine. The `m_bCanProcessMsg` break stays as it is.

`DealDisconnectReason` copies `mDisconnectReson`, calls `OnDisconnected`, and only then clears the field. Any reason written during `OnDisconnected` is wiped and never handled. I will swap the field for an empty string with `Interlocked.Exchange` before dispatching. That clears it first and keeps a late reason for the next call. The exchange also matters because the exception handler probably runs off the main thread, and `Interlocked` may need a `System.Threading` import.

That same handler currently calls `Instance.Reset(false)` or `OnDisconnected("Client_Exception")` directly, probably from a socket thread where touching Unity state or the dispatch is risky. I will not call either there. In the foreground case it sets a volatile `m_bResetPending` flag, and in the background case it writes the reason into `mDisconnectReson`. `DealDisconnectReason` consumes the flag first and runs `Reset(false)` on the update path, then handles any reason. `nTryReconnect = 3` is still set right away. One edge case needs a look: whether `Reset` itself clears `mDisconnectReson` and drops a pending reason. That is acceptable for a reset, but I want to confirm it.

In the ping code, `m_nProviousPingValue` only updates when the new ping is within 50 of the old one. Once a single ping drifts, every later ping is compared against a stale value. I will update it after every ping so that stability means two consecutive pings within 50. The interval still only moves up to 10000, and the comment saying nothing resets it remains true.

Tests should pin down four things. All 10 queued messages are handled in one call when the time allows it. A reason set inside `OnDisconnected` is delivered on the next call. An exception schedules a reset but does not run it until `DealDisconnectReason`. A ping sequence that jumps and then settles reaches the 10000 interval.